The SAF-T export gets two things wrong. In the tax table, rates with no exemption details are labelled "Isento de IVA", and the real exemptions carry the normal tax description. This is backwards. Also, building the header crashes when the company address has no zip code, or when its zip code has no detail address. The tax descriptions should be correct, and the header should still build in both cases, so exports do not fail on incomplete organisation data.

In the tax table entry, Description is chosen with string.IsNullOrEmpty(taxHistory.ExemptionDetails). It gives "Isento de IVA" exactly when there are no exemption details, so the condition is inverted. Negating it makes exempt rates read "Isento de IVA" and normal rates keep tax.Description. For the header, CompanyAddress is built whenever organization.Address is non-null. SaftBaseGetHeaderAddressV4 then reads address.ZipCode.Code and address.ZipCode.DetailAddress without checks, so a null ZipCode throws. A ZipCode whose DetailAddress is null throws on Substring. I could make the address builder tolerate a missing zip code, but PostalCode, City and Region all come from it, so there is no sensible address to emit. Leaving CompanyAddress unset in that case seems better, and I'll update the comment to match.

When the zip code exists but lacks DetailAddress, the rest of the address is still usable. There a null-conditional on Substring is enough: StreetName becomes null, and City and Region already fall back to "Desconhecido". Tests should check the tax table descriptions in order, "Taxa normal" then "Isento de IVA". They should check that a zip code with only a Code still yields a header address, with AddressDetail probably falling back to "Desconhecido". They should also check that clearing ZipCodeId leaves CompanyAddress null. Related hardening elsewhere in the export (disposing the XML reader and SHA1, null-safe document arrays on error) goes in alongside.